This GUI file carries a pile of `using` directives that nothing in it refers to: docking, API, printing, snap extenders, driver extensions, CSM and more. They clutter the header and make the file's real dependencies hard to see. The goal is to trim the list to only what the file uses, with no change in behaviour.

The header imports NornetixApiLogAndPrint, DevExpress.XtraBars.Docking and Docking2010.Views, NornetixUtils.API, NornetixUtils.Objects.v2, WeldaVo.GUI.SnapExtenders, WeldaVo.GUI.Printing, WeldaVo.Extensions.Driver, NornetixCSM and WeldaVo.Extenders. I believe none of them is used in the body. I am keeping what the code plausibly uses: WeldaVo.Components, DevExpress.Utils, XtraEditors, XtraVerticalGrid and its Events namespace, NornetixUtils, the System namespaces, Properties, and the static WeldaVo.Constants. Other files in the GUI layer get the same trimming, and some of them also move to renamed constants and enum members, so this is one step in a wider cleanup.

I am removing each directive by hand rather than running a blanket tool pass, so nothing a file still needs disappears quietly. The risk is an extension method or a name that only resolves through one of these namespaces. The check is to build the project, then look at any unresolved-name or missing-extension errors. No behaviour changes, so there is nothing new to test beyond a clean compile.